When a 301 practice game is quit from the pause menu partway through a turn and a new game is started, the turn camera popup at the end of the first full turn shows a score that still includes darts from the abandoned game. It should show only the new game's turn.

The popup's score label reads from `turnScore` in Game. The reset path that runs when a new game starts clears the computer, removes the dart, resets the temp score, zeroes `gameRound`, restores the default score and resets the target number. It never clears `turnScore`, though. When a game is left after two darts, their points probably stay in `turnScore` and carry into the first turn of the next game. The simplest fix is to zero `turnScore` in that same reset block, beside `resetTempScore()` and `gameRound = 0`. That way every new game starts clean, however the previous one ended. Patching it in the menu-quit path alone would leave other ways out of a game exposed.

The test should recreate that exact sequence. It boots, starts 301 Practice, waits for play, throws twice, then goes Pause, Menu, Yes. It starts another 301 Practice game and throws three darts. It then asserts that the popup is CameraPopup and that scoreLabel reads "-140", which is the new turn's value alone.